Cancelling a calibration routine does not stop the motor reliably when a sample sweep is still running, because the device refuses motor commands while it is sampling. Cancel also leaves the frequency-component handler attached. When saving or loading calibration data fails, only a console message appears, so the user never learns about it. Loading also ignores the no-header CSV setting. Cancel should leave things clean, and file errors should be visible to the user.

Today Cancel detaches only the PropertyChanged handler and then calls SerialCOM.SetMotorOff. Because the motor is refused while sampling, that call probably does nothing when a sweep is active. The NewFrequencyComponentReceived subscription also stays live, so late readings can still reach this routine after cancel. The fix is to detach that handler too, and then, only if SerialCOM.IsSampling is true, call StopSamples before SetMotorOff. I guard on IsSampling instead of calling StopSamples every time so an idle connection gets no stray command. The existing rule that a Collected routine keeps its status does not change. The sibling calibration classes need the same edit.

In Save and Load, the catch blocks only write to the console. I am adding a MessageBox error in each and keeping the console output. Load builds a config with HasHeaderRecord set to false but then constructs the CsvReader without it, so I am passing the config in. A test should check that cancelling during sampling calls StopSamples before SetMotorOff, and that it stops the handler from receiving further frequency components.